Ink (freehand) markups don't follow when I move or rotate them, or when undo and redo put a moved one back. The strokes stay where they were drawn while the rest of the markup changes. Each stroke should land with the markup's new position and angle.

An ink markup keeps two copies of its points. PointSet holds every stroke's points one after another, and PointC holds the strokes, each with its own pointSet. Moving, rotating and the undo/redo path (which now goes through a shared UndoCommand.Restore) all assign PointSet and then call UpdateControl. Nothing copies the new points back into the strokes, which are probably what gets drawn, so ink doesn't move. I'd rather fix this inside the ink control by overriding UpdateControl than teach the adorner and undo code about PointC. Restore is meant to stay generic over IPath and IViewBox.

Since PointSet is the strokes in order, I can walk it with one index and hand each stroke as many points as it had before. That only holds when PointSet's count equals the sum of the stroke counts. If the counts differ, I leave the strokes alone rather than guess how to split the points, and still call base.UpdateControl. A test should move and rotate an ink markup with several strokes and check each stroke's points. It should also check that undo and redo restore them, and that a PointSet whose count doesn't match leaves the strokes as they were.